BuildCabinet spells out the setup file name and the cabinet name by joining the script's base name with ".000" and ".cab" again and again, across the write, cabinet, copy, cleanup, Setup.ini, batch and console steps. Every step has to agree on these names. A typo or a later rename in one spot would quietly give the cabinet, the batch file and Setup.ini different names. Each name should be stated once and used consistently everywhere, with no change to the output.

Right now BuildCabinet builds `name + ".000"` in the Write call, in CreateCab, on both sides of File.Copy, in DelTempFiles, in WriteBatch and in the final message. It builds `name + ".cab"` in CreateCab, WriteIni, WriteBatch and the message. These must all be the same string. The batch file and Setup.ini refer to files that the staging and cabinet steps produce, so one mismatched copy would break the output with nothing to flag it.

I'll work out `setup` and `cab` once, just after `name`, and pass those locals to every call. I'm keeping the ".bat" and ".inno" names inline because each is used only twice, and giving them locals would add names with no gain. "_setup.xml" also stays a literal for now. It appears a few times, but it is a fixed name, not built from the script name. Making it a constant would be a separate cleanup.

This is a pure refactor, so the file names, argument order and console text must come out byte-for-byte the same. The check is that a run over a sample script still produces the .cab, .000, Setup.ini, .bat and .inno files under the same names in the output folder, and that the message reads as before. Nothing outside this method should need to change, because the reader methods get the same strings they got before.